The IL edit events for the void raid crab leg's stomp state register their manipulators with HookEndpointManager, but nothing ties them to the matching On hook delegate types for the same methods. That sets this class apart from the rest of the generated hook surface, where IL edits and On hooks for a method share one key. I want each of the seven stomp events (OnEnter, OnExit, ModifyNextState, FixedUpdate, SetWarningIndicatorActive, UpdateWarningIndicatorInstance and the constructor) to register against its On hook counterpart. The target methods and the public event names and types must stay the same, so existing subscribers keep working unchanged.

Today every event in this class resolves its target by reflection on global::EntityStates.VoidRaidCrab.Leg.BaseStompState. The flags are Public, NonPublic and Instance, and each lookup passes an explicit parameter type array. The event then passes that MethodBase and the manipulator to the non-generic HookEndpointManager.Modify or Unmodify. The constructor event uses GetConstructor with Type.EmptyTypes. ModifyNextState is matched on a single EntityState parameter and SetWarningIndicatorActive on a single bool. The rest are parameterless.

The gap is that the registration carries no delegate type, so the endpoint manager cannot line these IL edits up with the On hooks for the same methods. The fix is to call the generic Modify and Unmodify overloads, typing each one by its On hook delegate. For example, OnEnter uses On.EntityStates.VoidRaidCrab.Leg.BaseStompState.hook_OnEnter, and the constructor uses hook_ctor. I keep each reflection lookup resolving the same member. The only change is which overload receives the MethodBase.

One alternative is to resolve each MethodBase once into a static field rather than looking it up on every add and remove. I am not doing that. Repeating the identical lookup in add and remove keeps the two symmetric and easy to compare with the other hook classes. Remove has to reach the same MethodBase with the same delegate instance, or the manipulator stays applied. Identical expressions make that plain to a reader. Replacing Type.EmptyTypes with an empty Type array in the constructor lookup makes no difference to which constructor binds.

The edge cases are about resolution. If any of these methods changes signature, GetMethod returns null and the event has no target. I am writing doc comments that state this, especially for ModifyNextState and SetWarningIndicatorActive, where the type array is what picks the overload. The constructor lookup binds only the parameterless constructor. Because NonPublic is set, a non-public constructor still matches. For readers I also note that FixedUpdate runs every physics tick, so a manipulator there applies on each tick the state is active.

Other parts need care. I am fully qualifying MonoMod.Cil.ILContext.Manipulator in the event declarations, which lets me drop the MonoMod.Cil using. Mono.Cecil.Cil and RoR2 look unused in this class and can go too. I am adding MonoMod.RuntimeDetour. I still need to check two things. First, the On.EntityStates.VoidRaidCrab.Leg.BaseStompState class must actually declare all seven hook delegates under these names. Second, the HookEndpointManager version we reference must expose the generic Modify and Unmodify overloads. If either is missing, this class will not compile. The event names and the Manipulator event type stay the same, so subscribers do not change. The declaration order changes, but no caller should depend on that.

A test should subscribe a manipulator to each event and unsubscribe it again, then check the target is left unmodified afterward. It should also confirm that every lookup resolves to a non-null MethodBase: the parameterless OnEnter, OnExit, FixedUpdate and UpdateWarningIndicatorInstance, the EntityState overload of ModifyNextState, the bool overload of SetWarningIndicatorActive, and the parameterless constructor. Ideally it would also show that an IL edit and an On hook on the same method, say FixedUpdate, can coexist and both take effect.